Code that works with IPP attribute groups still uses the old long names `IppAttributeTag.OperationAttributes` and `IppAttributeTag.JobAttributes`. Those group tags are now meant to be named `Operation` and `Job`. Every caller needs to use the new names so the library builds and keeps grouping attributes exactly as before.

This model code reads `job-error-action` from the local job's attributes. It only accepts a keyword found in the operation group, and it falls back to `abort-job` when no value is found. The services code regroups copied attributes. Operation-attribute keys get the operation group tag, and job-template keys such as `copies`, `media` and the two `smi14524` toner keys get the job group tag. All of these refer to the group members by their old names. The tag members are being shortened to `Operation` and `Job`, so these references must follow.

I could keep the old names as obsolete aliases with the same values, but that leaves two names for one group. So I'll update the call sites instead. Behaviour only stays the same if the renamed members keep their numeric values, and I still need to check that. I also need to look for any code that turns these enum names into text or parses them, because its output would change.

Tests should pin down four things:
- an operation-group `job-error-action` keyword is still read;
- a missing value still gives `abort-job`;
- regrouped attributes carry the operation and job tags;
- the encoded group-tag bytes do not change.